The A* code in PathFinder is hard to read because of leftover generic names. The open-list insertion uses a counter called `num`. The start-point setup stores the same heuristic value in two temporaries, `magnitude` and `num2`, before assigning them to `h` and `f`. The neighbour relaxation keeps the tentative path cost in a float also called `num`. Please clean this up so the names say what they mean and the redundant temporaries are gone. Pathfinding behaviour must stay exactly the same. This is a readability pass that makes later work on the search easier to review.

Right now `Insert` walks `openList` with a counter `num` and puts the new waypoint before the first entry whose `f` is larger. Otherwise it appends. For each start point (`startPoint1`, `startPoint2`), the code computes `toThisVector` to `endPoint`. It reads `toThisVector.magnitude` twice into `magnitude` and `num2`, then assigns those to `h` and `f`. In the main loop, `num` holds `loc.g` plus the edge length. That value is compared with `point.g` for a waypoint already in the open list, and otherwise assigned as the new `g`.

None of this is wrong. The names just hide intent, and `num` means a loop index in one method and a cost in another. I'll rename the insertion counter to `index`, because it is literally the position passed to `openList.Insert`. I'll rename the tentative cost to `newG`, which matches the A* vocabulary of g, h and f already used on the waypoints. For the start points I'll drop both temporaries and assign `toThisVector.magnitude` directly to `h` and `f`. I considered keeping one local such as `heuristic`, assigned to both fields. Reading a Vector3's magnitude twice is cheap, though, and the direct form sits clearly next to the `g` line. `f` equals `h` here only because the code sets it that way; I'm leaving that alone rather than changing the search's logic.

No other code file changes with this, and every identifier touched is a method-local, so nothing outside the method can depend on it. The renamed `index` in `Insert` lives in a separate method from the existing `index` used for `openList.IndexOf` in the loop, so nothing shadows. A test should confirm that the same waypoint graph gives an identical path and identical ordering of the open list before and after the change. Ties in `f` should keep inserting after existing equal entries, since the comparison stays strictly less-than.